The nested enumerator used by CustomDocumentProperties to walk document properties is named with a typo ("Enumenator"), and the typo also appears in its region labels. This makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change to how enumeration behaves.

CustomDocumentProperties has two GetEnumerator methods: the public one hides the base with new and returns IEnumerator<DocumentProperty>, and the explicit IEnumerable one returns the non-generic form. Both construct a private nested class, PropertyEnumenator, that walks properties by index through the class's own indexer, starting at position -1 so the first MoveNext lands on 0. The name is simply misspelled, and the same misspelling is in the region titles. I am renaming the class, its constructor, both construction sites and the region labels to Enumerator. I am not redesigning the enumerator, for example replacing it with a yield-based iterator. The task is the spelling only, and a behavioural change would mix unrelated risk into a rename.

Because the class is private and nested, nothing outside this type can reference it. Other files may still contain the same typo in similar enumerators, so I will search the project for "Enumenator" and fix those consistently. A test only needs to confirm that enumerating a populated CustomDocumentProperties, through both the generic and the non-generic interface, still yields every property in index order.